After a game over and a new game, segments that the level builder reuses from the pool come back without their gems. Any gem the runner collected on an earlier run is gone for good, so later runs have fewer and fewer gems to pick up. Every segment laid on the path should carry its full set of gems each time it appears, whether it is freshly built or reused from the pool.

Right now the segment builder makes each gem as a child box of the segment root, with a Gem and a DestroyOnHit component, at z = 3 and then every 2 units while z < end − 1. Segment_3x1 gets none. Collecting a gem destroys it, and the segment keeps no record of where it was. The pool already restores the Collapse pieces when it spawns a segment again, but nothing brings a gem back. I could keep the gems as children and disable them instead of destroying them, but DestroyOnHit is shared, and a hit gem would still need re-enabling. It is cleaner to make one gem prefab under _assets and leave empty, colliderless "Gem Spot" markers in the segment at the old positions. I then hand Segment the spot array and the prefab. Segment spawns a pooled gem at each spot in its spawn hook and despawns the ones it still tracks in OnDespawned. It checks IsSpawned first, because collected gems have probably already gone back to the pool through DestroyOnHit. For Segment_3x1 the loop never runs, so its spot array is empty.

DestroyOnHit probably needs to despawn pooled objects rather than destroy them, and that needs a look. I also need to adjust the existing gem test. A test should pin down that after a game over and a new plain game, the number of Gem objects equals segmentsAhead times the spot count, and that collecting still adds to the gem total.